When a row in QUARTZ_SCHEDULER_JOBS is inserted, updated or deleted through the ordinary entity save path, the running ProcessScheduler should pick up the change by itself. A new row's job should appear with its cron trigger. An edited cron expression should replace the old trigger rather than fail or leave a duplicate behind. A deleted row's job should disappear. Today, editing a job that the job store already holds does not reliably replace its trigger. Administrators need these edits to take effect without restarting the scheduler, and the behaviour should be covered by a test.

The scheduler's load routine builds a job and a cron trigger from each row. It then calls `iScheduler.ScheduleJob(job, trigger)`. That overload expects the job and trigger to be new, so a job the store already keeps under the same key is probably refused, or its old trigger stays in place. Edits made through the entity layer are therefore probably not reflected in a running scheduler. I use the `ScheduleJob(job, new[] { trigger }, true)` overload, which replaces whatever the store holds for that key. I could instead delete the job and then schedule it again, but that opens a window with no job and needs two calls. Replace in place is simpler and atomic from Quartz's side.

How a save on the QUARTZ_SCHEDULER_JOBS object reaches the scheduler, and how a delete unschedules the job, still needs a look. The test treats the whole round trip as the contract either way. The sysCronTrigger test is being rewritten in the same spirit. It drives inserts and updates through `UI.Entity` and expects a `LocalizedException` for an invalid expression. For the bad-hour update, the message should contain "Hour". That test probably depends on the object-level validation in the same save path.

The new test logs in as admin and looks up ProcessScheduler from `SchedulerRepository`. It inserts a row keyed `testSaved`/`tests` that runs `sysTestRename` on sysTestItem with a far-future cron, "0 0 0 1 1 ? 2099", so the job never fires on its own. It then fires the job by hand and checks that the run ended without error, which shows the stored params and object binding work. Next it updates the cron to "0 0 0 2 2 ? 2099" and expects the trigger to change. Last it deletes the row and expects no trigger to remain.

The scheduler reacts asynchronously, so the test polls the single cron trigger of the job key for up to 15 seconds at 200 ms intervals, then asserts. Waiting for null covers the delete case. `SingleOrDefault` also catches a duplicate trigger left behind by a failed replace. The test needs `System.Linq` and `Quartz` imports for `JobKey` and `ICronTrigger`.